When a product name has fewer than three "//"-separated parts, splitting it into levels throws IndexOutOfRangeException, so the whole level list fails to build. Such names should fill whatever levels they have and leave the rest unset, so one short name no longer breaks processing.

In the loop over lstlevel, each ProductName that is not skipped by the earlier continue is split on "//" with empty entries removed. The result is then read at indexes 0, 1 and 2 unconditionally. A name like "a//b", a name with no separator, or a name made only of separators leaves strArr with fewer than three elements, and the indexing throws. The comment even records this as current behaviour. Because nothing catches it there, one bad name aborts the whole method instead of just giving partial data.

I guard each assignment on strArr.Length. Level1, Level2 and Level3 are set only when that part exists, and missing levels keep whatever value they already had. I chose this over skipping the item or padding with empty strings because it changes least for well-formed names. Names with three or more parts still behave the same, with extra parts ignored. I'll update the comment to match. Tests should cover zero, one, two, three and four-plus parts, plus inputs like "a////b//c".